The guild-invitation test skips the player-facing part of the flow. It checks the invited guild's name in the model and then calls the accept handler directly. It should instead check the prompt the invitee actually sees and accept by pressing its confirm button, so a broken alert is caught.

Today the invite test sets up the other role in guild 7, "Wolves". It then sends Proto_C2S_Guild_ReqInvite and waits for societyModel.role_id to match. After that it asserts guild_name and guild_id and calls societyModel.OnAcceptFunc directly. That proves the model received the data and the server honours an accept. It does not prove that a two-button alert appears with the right text, or that its confirm button is wired to the accept. The harness now has a way to load the alert layer, hand it to AlertManager, and press a button through the event system. I want to use that here, as the bag and vigour tests do.

I need to grab the alert layer before the invite arrives, so the prompt has somewhere to show. The test should pin the full message, built from role_name followed by "邀请你加入Wolves公会，是否加入?". That text already carries the guild name, so I can drop the guild_name assert and keep guild_id. The test then presses AlertWithTwoButtons/btnConfirm and waits for the role's guildId to become 7. I need UnityEngine and UnityEngine.UI for Transform and Text.